Every log line currently carries the literal text "GetMacAddress" where the device's MAC address should appear, so logs from different screens cannot be told apart. In addition, a SoftReboot command sent to the screen does nothing visible, because the middleware loops never restart. The log should identify the device, and a soft reboot should restart the middleware cleanly.

At startup, OnFrameworkInitializationCompleted sets the SerialNumber variable of NLog's configuration to a SimpleLayout built from the string "GetMacAddress". It never calls anything, so the logs show that text instead of an address. The code also writes to LogManager.Configuration without loading logconfig.nlog from AppContext.BaseDirectory. It probably depends on NLog finding the file by itself, and that may fail when the working directory is different, for example under a test host. I will load the XML config explicitly from the base directory and then set the variable from EnvironmentService.GetMacAddress(). The variable has to be set after the configuration loads, or it will be lost.

For SoftReboot, the middlewareService presumably raises RestartServices when it receives that command. Nothing subscribes to it today. I will subscribe before calling Start() and handle it with Stop() followed by Start(). That way there is still one loop afterwards, not two. Tests should check that the heartbeat rate stays at a single loop's rate after a SoftReboot. They should also check that the log contains the real MAC address followed by " INFO".